In the chat's team tab, a system notice such as a player joining the team should appear as a plain notice row, without a player's name or head beside it. The team test today only checks the team flow and never looks at how the join notice is shown. It should confirm the notice text appears and that no notice row shows a player.

The team test runs the flow from social.input: the menu creates a team, Nova invites Kai through the chat head's info panel, Kai accepts, a second invitation is refused on the client, and Leave takes Nova out. It asserts on the server log and the client log. The run helper already gathers the chat's system notices from the SystemMassage texts into SystemNotices, but the test never reads them. So a notice row that also shows a player's name and head would pass unnoticed.

I want the test to check that "【提示】Kai Morrow 加入了队伍" is among the system notices. I also want it to check that no notice row has a visible player. For that, the helper needs a second set, NoticesWithAPlayer. A notice goes into it when the notice text's parent has an active PlayerName child. The test then asserts that set is empty. It is a plain emptiness check across all notices, not one tied to this join notice, so any notice row that shows a player fails the test. I also need to update the summary comment to describe the new step.